The two mobile statements, the client holding report and the client financial statement, each build their layouts with their own private copies of the same small helpers: hidden parameters, caption or data-bound cells, group sums, rows and tables. The copies have drifted apart. They take their arguments in different orders, and the holding copy's sum always forces one particular style. A fix made in one report does not reach the other. I want both reports to build their cells, sums, rows and tables the same way, and each report should render exactly as it does today.

Right now the holding report, in namespace BelmeRa.DAL, defines private static Param, Cell, Sum, Row and Table at the bottom of its class. Its Cell takes a name, a caption, a style name, then an optional field and format. If a field is given, Cell adds an XRBinding on "Text". Its Sum calls Cell with a hard-coded "DetailHeaderFooterStyle" and attaches an XRSummary with Running = Group, the given format and IgnoreNullValues. The financial statement keeps its own copies. From its calls, its Cell probably takes the field as the third argument with no style slot, and its Sum takes no format at all. So the two sets have the same names but different meanings, and that is the real problem.

I'll move the helpers into one internal static class in BelmeRa.DAL.MobileReport. Both reports will pull them in with a using static directive, so the call sites keep their short form. I prefer that to a shared base report class. The helpers hold no state and only return new controls, and a base class would tie both reports into one hierarchy just to share factory methods. Style and Label stay private in the holding report because only it uses them.

The shared signature has to work for both reports. Cell keeps the holding order (name, text, style, field, format), but style becomes optional with a null default. The financial statement's captions can then stay as Cell(name, text). Sum gains an optional trailing style name instead of hard-coding one. That means the holding report's four group sums must now pass "DetailHeaderFooterStyle" explicitly: nHoldingGrQtyTotal, TxtGrpVal, nHoldingGrAllQtyTotal and nHoldingGrAllVALTotal. Otherwise they would silently lose their style. The holding report's other Cell calls already pass a style, so they behave as before.

The most dangerous edge case is in the financial statement. Its data-bound calls currently put the field name third. Under the shared signature that slot is the style name, and both are strings, so the compiler won't catch the mismatch. A cell would end up with StyleName "CBRANCHNAME" and no binding. Every bound call there needs an extra null inserted for the style: TxtBranch, TxtFamily, TxtClientId, TxtClientName and the seven ledger cells. The ledger debit and credit cells keep their "{0:0.00;-0.00; }" format in the fifth position. Its two total sums now need an explicit format. I'll use "{0:0.00}", and I still need to check that this matches what its old Sum applied. I also need to confirm that its cells really had no style before, so that null is a faithful default.

A few more things to check. The holding report sits in BelmeRa.DAL, a parent namespace, and an internal class is only reachable within the same assembly. Both reports are probably in one project, but that needs a look. The holding report still calls Param elsewhere to build its hidden parameters. Its DevExpress.XtraReports.Parameters using directive should stay for the Parameter fields. I'll delete the old private helpers in both files so that no local overload shadows or clashes with the imported ones.

A test should build each report and inspect its controls. In the holding report, each group and grand-total sum cell should have StyleName "DetailHeaderFooterStyle", a group-running summary with IgnoreNullValues, and its format ("{0:0.000}" for quantity, "{0:0.00}" for amount). It should also be bound to NHOLDINGQTY or NAMT. In the financial statement, each data cell should have a Text binding to its field and a null StyleName. No cell's StyleName should be a field name. The debit and credit totals should sum NLEDGERDEBITAMT and NLEDGERCREDITAMT with "{0:0.00}".